This file's using block imports several namespaces that nothing in it references. Among them are Perception.Data.XML, Perception.Permissions, the recording-export namespaces, Perception.Sheets.Actions and SheetComponents, and Perception.Win32.Enumerations. They clutter the header and hide the file's real dependencies. They should be dropped without changing behaviour.

The file opens with a long list of using directives, and some of them probably serve no purpose: Perception.Data.XML, Perception.Permissions, the two recording-export namespaces under BusinessLogicLayer, Perception.Sheets.Actions, Perception.Sheets.SheetComponents and Perception.Win32.Enumerations. I plan to remove only those. I will keep Perception.Sheets, Perception.Win32, Perception.Processing.Actions and the control namespaces, because the file still appears to rely on them. This is part of a wider tidy-up of imports across the project, so other files are getting the same treatment.

The risk is quiet name resolution. An extension method or a type that only resolves through one of these namespaces would fail to compile once the directive is gone. In the other direction, removing a namespace can change which type an ambiguous short name binds to. The check is simple: the project must build cleanly with no new warnings, and behaviour should not change. Existing tests should run as before, and no new test is needed.